The enum-bearing types that the editable-value wrappers expose, such as ArrowheadStyle nested in DraftingNoteManagerViewModel, are expected to live under ZENVEVEL.Interop instead of ZENVEVEL.ViewModels. The wrapper for ArrowheadStyle still names the old ZENVEVEL.ViewModels location everywhere: its Value, its StandardValues and RecentValues collections, its collection hooks, and the string-assignment path in AssignableValueEditor. It needs to refer to the new location so it builds and binds against the relocated type. Its runtime behaviour, including how text is parsed into an ArrowheadStyle, must stay as it is.

EditableValueBase8 wraps a single enum, ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.ArrowheadStyle. That fully qualified name appears in the m_Value field, the virtual Value property, the m_StandardValues and m_RecentValues backing fields, their public ObservableCollection properties, and the two abstract hooks AddCollectionValue and RemoveCollectionValue, which take an OpaqueBlock86 pointer. AssignableValueEditor derives from it, overrides Value with its own auto-property, and converts a string through Enum.Parse. It gets the enum's Type from the Wedge member via GetType and casts the result back to ArrowheadStyle.

The owning type is meant to sit under ZENVEVEL.Interop. The sibling wrappers for LeaderStyle, GeometryType and OffsetDirection are getting the same move, so this is one coordinated rename across the generated editable-value classes, not a single enum moving. Every place here spells out the namespace in full, so each one points at a type that will no longer resolve under ZENVEVEL.ViewModels. Nothing in this file depends on the namespace apart from those spellings.

I could add a using alias at the top, or keep a forwarding type in ZENVEVEL.ViewModels so old references keep compiling. I prefer to rewrite each fully qualified reference to ZENVEVEL.Interop.DraftingNoteManagerViewModel.ArrowheadStyle. That matches the explicit style this file and its siblings already use, and an alias would make this file read differently from the others. A forwarding shim would leave two names for one enum, and the abstract method signatures would still have to agree exactly with what the derived classes override. Keeping everything fully qualified also avoids any clash with other types named ArrowheadStyle.

The riskiest part is the abstract signatures. AddCollectionValue and RemoveCollectionValue now take a collection of the Interop-qualified type. Every concrete subclass that overrides them has to change its parameter type in the same step, or it will fail to compile for lacking an override. The same holds for anything that overrides Value, which AssignableValueEditor does here. AssignableValueEditor is partial, so its other part and the LeaderStyle and OffsetDirection counterparts still need a look for the old name. So do the observer classes that feed StandardValues and RecentValues, and any XAML or converters that refer to the enum through the ViewModels namespace. A stale reference there would probably fail only at runtime, as a binding or type-resolution problem.

The parsing behaviour should not move at all. The comment says Enum.Parse is case-sensitive here, throws on null, on an empty string and on an unknown name, and accepts a numeric string such as "99" even when no member has that value. All of that depends on the enum type, not on its namespace. As long as the Wedge member still exists on the relocated enum, the GetType call yields the same Type as before. The DebuggerDisplay note, which says the virtual Value is read through the override and bypasses the base m_Value, also stays accurate.

A test should first confirm that everything compiles against ZENVEVEL.Interop with no leftover ViewModels references. It should then check that assigning a member name through AssignableValueEditor sets Value to that member, and that "99" still produces (ArrowheadStyle)99. Null, empty and differently cased names should still throw. Finally, StandardValues and RecentValues should be typed as ObservableCollection of the Interop enum, so bindings that enumerate them keep working.